Saving a material item has two picture problems. In the local version, adding a picture fails when the attachments folder has no "material" subfolder yet, so the save errors out. In the store version, every update wipes the item's picture flag and image URL, even when the user never touched the picture. Saving should keep existing pictures and work on a fresh install.

In the add path, when image_path is set and version_type isn't "store", the picture is copied into Attachment_Path + "\\material\\" under the new id. Nothing makes sure that folder exists, so a fresh install probably throws on the copy. Before the copy I check Directory.Exists and call Directory.CreateDirectory if it's missing. That is simpler than catching the exception, and CreateDirectory doesn't mind the path already existing. The other copy, the update path that copies with overwrite, may need the same guard, which still needs a look.

On update, the branch that clears mat_has_image and image_url is a bare else. So it runs whenever the local copy is skipped, and that includes every store-version update even when a new picture was picked. I'll narrow it to image_path == null, so the clear only happens when no new picture was chosen. Tests should cover the add when the folder is missing, and a store-version update with a picture chosen, where image_url must stay as it was.